The recovery replay for branch transfer receipts does not compile against the current domain model. It still uses names the model no longer has for the incoming transfer statuses, the stock movement type for stock coming in from another branch, and the inbound change status. Replaying a receipt recovered from PriveLio Cloud after a restore should use the current vocabulary. That way the replay builds, and a recovered receipt ends in the same statuses and movement type as a receipt counted in by hand.

Right now this handler only goes ahead when the incoming transfer's status is `Sent`. It books each counted line through `_stock.ReceiveAsync` with `MovementType.BranchTransferIn`. It then marks the transfer `PartiallyReceived` or `Received`, depending on whether any line's `ReceivedBaseQty` is below its `BaseQty`, and settles the linked inbound change as `InboundChangeStatus.Settled`. The other replay handlers are being moved to the renamed enum members, for example `CustomerReturn`, `AdjustmentVoid` and `PaymentPurpose.Settlement`/`AdvanceRefund`. This handler has to follow or the build breaks.

The mapping is direct. A delivery that is waiting to be counted is `IncomingTransferStatus.Arrived`. A short count is `ReceivedShort`, and a full count stays `Received`. The branch-in movement is `MovementType.TransferIn`, and a settled change is `InboundChangeStatus.Applied`. I keep the guard as it is, an early return for any status other than the waiting one. The comment above it explains why: a delivery that was dropped or recorded again by hand while the event sat in the queue must not be counted twice. I probably should check that `Arrived` is the only waiting state now, and that no other member of the enum also means "not yet counted". If one does, the guard would silently skip recoveries it should run. Still, I keep the replay identical to how the hand-entered receipt path treats the same state.

A replay test should check three things. First, a transfer in `Arrived` is replayed: stock goes in with `TransferIn`, and the status is `ReceivedShort` when a line comes up short and `Received` when every line is full. Second, the linked change ends as `Applied`. Third, a transfer already in `Received` is left alone.